The generated Ebx SDK classes clutter every metadata attribute with explicit casts. Examples are (UInt16)16418, (Byte)4 and (UInt16)0 on EbxClassMeta and EbxFieldMeta. Those casts add noise across thousands of generated lines and make diffs and reviews harder to read. The attributes should read as plain literals, such as EbxClassMeta(16418, 4, 12, "ExampleGameplayShared"). The encoded metadata must stay exactly the same: the same flags, alignment, size, offsets and type references. This should hold consistently across all generated classes, including EntryComponentHudData, the character classes and the entry component classes.

Right now the generator writes each numeric argument of the meta attributes with a cast. In EntryComponentHudData the class attribute is EbxClassMeta((UInt16)16418, (Byte)4, (UInt16)12, ...). Each field's EbxFieldMeta starts with a cast flags value, such as (UInt16)16517 or (UInt16)16547, and ends with a cast (UInt16)0. The offsets already use the u suffix (0u, 4u, 8u and so on) and need no cast. The casts carry no information the compiler can't get on its own. The values are constants that fit in their target types, and C# converts an int constant to ushort or byte when the value is in range. So the casts are only noise.

I'll drop the casts and emit bare literals. The offset arguments keep their u suffix, and the typeof and null type arguments and the false flag stay as they are. I am not introducing named constants for the flag values. That would be a larger change to the attribute surface and isn't what's wanted. The edge case is range: every emitted value must still fit its parameter type. A byte parameter such as the alignment (4, 8, 16 here) must stay within 0–255, or the code stops compiling. I should also check that the attribute constructors have no overloads where a bare int literal would bind to a different signature than the cast version did. I need to confirm that against the attribute definitions.

The same rewrite applies to every generated file, including CharacterEntityData, GameEntryComponentData, CharacterEntity and the message classes, so the generator template is what changes. A good test builds the SDK and reflects over the attributes. It should check that Flags, Alignment, Size and Offset read the same as before for a sample of classes, for example 16418/4/12 for EntryComponentHudData and offset 10 for Visible.